The liquid history export is spread over several source files. They do not agree on the types they use, so the export does not build as one unit. This file takes its configuration and archive parameters as GallaTia-qualified types. It also decides "is this a daily record?" by comparing against an enum from the archive configuration, not the archive type that ArchiveFact itself carries. The siblings use other spellings again. I want this file aligned with the rest, and the daily/hourly choice checked against the record's own archive type, so duration and flow time read the right tags.

Today FlowCal_FlowDataHistory takes GallaTia.MdVf, GallaTia.Mcfg, GallaTia.Scfg and GallaTia.RkCf. It branches three times on newArchiveFact.ArchiveType == GallaTia.RkCf.eTyK.Daily. Two of those checks pick between the Dy and Hr tags for duration and flow time. The third picks the fallback duration: 86400 for daily, 3600 otherwise. The ArchiveType property belongs to ArchiveFact, yet this file compares it against an enum nested in the configuration type. That is probably a type mismatch, or at best a comparison that only lines up by accident. The other Export files compare the same property against ArchiveFact's own enum. They also disagree with each other on the member name (Daily in some, eDay in another), and those are being brought onto daily as well.

The other files are becoming parts of one partial Export class and drop their private _fn fields. So every method in Export has to see the same parameter types. I am switching the parameters to the unqualified MdVf, Mcfg, Scfg and RkCf that the siblings pass around, which probably resolve inside OBRITO. The out record stays GallaTia.FlowCal_v7_HistoryLiquidType11, because that record layout really does belong there. I am not adding a conversion between the two enums. That would keep two sources of truth for the archive period. The fact's own archive type is the right thing to test.

The behaviour must not move. Daily records read MrkS.RkvS.Dy.RkvI.Durn and MrkS.RkvS.Dy.RkvI.Flsc. Every other archive type takes the else branch, which the comment says reads the hourly tag. A missing duration falls back to 86400 or 3600, and flow time keeps -32000 with no fallback. The rest of this file still needs a look for other GallaTia-qualified enum uses. A test should feed a daily and an hourly archive fact with the duration tag missing and check 86400 and 3600. It should also confirm that flow time stays -32000 in both cases.